The 2D automaton code carries a lot of needless ceremony. Locals exist only to be returned, Size values are copied field by field, loop variables are cast by hand on every use, and temporaries are used once. This makes the board, rule, processing and form code harder to read. The code should be tidied up without changing any behaviour, so that later work in this area is easier.

In the board class, the method that maps a container point to a cell builds a Point, stores it in a local r, and returns it. The method that computes a cell's rectangle does the same with a Rectangle. These can return the new value directly. Clone builds a new Size for each of BoardSize, CurrentFieldCount and FieldSize from Width and Height. System.Drawing.Size is a struct, so assigning the property already copies it, and the manual reconstruction adds nothing. The clone still shares no state with the original. The same reasoning covers the form code that wraps pictureBox_startState.Size and Board.BoardSize in new Size before passing them to DrawingManager_2D. I'm assuming here that Size in this project is System.Drawing's struct, which I'll confirm.

The other cleanups are of the same kind. GetComparatorsDictionary can return its initializer directly. The neighborhood key lookup can be assigned straight to NeighborhoodType. The rules loop in the form can declare Rule_2D instead of RuleBase and drop the repeated casts. Processing can iterate Object_2D directly and use the rule variable without a copy. The typed foreach still casts each element, just as the explicit casts did, so behaviour stays the same. Cell lookup, cell rectangles such as the documented 20 x 20 example, and Clone giving equal but independent values should still behave as before.